On the sale entry screen, a detail line's quantity can only be typed in units. Sellers who sell by the box want to enter boxes plus loose units, for example two boxes of six and three units, and have the line priced and taxed as fifteen units.

Today the detail grid on the sale form has no columns for boxes. Quantity is entered directly, and the cell-edit handler only reacts to the existing columns. This file is the designer's field list. It needs two new text-box column fields next to grcTotal. They will be grcCantidadCajas, bound to CantidadBultos, and grcUnidadesAdicionalesCaja, bound to UnidadesAdicionalesBulto. The designer initialisation then creates them and appends them to grdDetalle's column range.

The handler matches these columns by name, not by a fixed index like the existing columnaActual.Equals(19). Appending columns could shift index-based checks, so the other index-based column checks in the handler still need a look. The conversion from boxes to units lives in _Venta. The form's job is to require a warehouse, show a message when none is selected, and then refresh totals. A test should drive AsignarProducto, then two boxes, then three extra units on a product with UnidadesBulto of six. It should assert a quantity of fifteen with no dialogs raised.